The OleDb provider class, like its SQL Server counterpart, overrides FillDataTable and UpdateDataTable from the shared base class. That makes every provider re-implement the generic fill and update flow, even though only the concrete adapter and command-builder types differ. The base class should be able to drive filling and updating itself, asking each provider only for its provider-specific objects.

Today the OleDb class overrides FillDataTable and UpdateDataTable. Fill builds an OleDbDataAdapter from the command cast with `as`, which yields null for a non-OleDb command. Update assembles a SELECT from the table's column names. The SQL Server class has the same shape with SqlDataAdapter. The only provider-specific part is which adapter and command-builder types get constructed. So I'll add two overrides, GetDbDataAdapter returning an OleDbDataAdapter and CreateCommandBuilder returning an OleDbCommandBuilder, both typed as the System.Data.Common bases and marked [除外] like the neighbouring members. The base class probably becomes the place that uses them. I'm not overriding Fill/Update here any more, so those two methods drop `override` and become plain public methods. The base class must actually declare the two new abstract or virtual members, and I still need to check whether the old base members are removed. If they stay virtual, these methods now hide them, which the compiler will warn about.

The `as` casts keep their null behaviour, so a mismatched command or adapter still passes null through. The SQL Server class gets the identical treatment. A test should confirm that each provider returns adapters and builders of its own concrete type, and that fill and update through the base class still round-trip a table.